The repository code is full of casts that do nothing, such as converting an array to the sequence type the callee already accepts, or casting an int hash code to int. They clutter the code and hide the casts that actually matter. Remove them without changing which constructor or method gets called, or what values come out.

In StoreProperty, the single-value constructor chains to the (name, group, Sequence) constructor with a freshly built Array cast to Sequence. The two copy helpers do the same with their local values collection: one appends a value, the other drops an index and still returns a copy when the index is out of range. These casts are upcasts, so they add noise and probably draw redundant-cast warnings. The sibling files have the same kind of casts: Object casts on put, a Map cast before elements(), an int cast on GetValueOrDefault, an IRemote cast, and an int cast on GetHashCode.

The one real risk is overload resolution. StoreProperty also has an Object[] overload and maybe others, so I need to confirm that an Array argument without the cast still binds to the Sequence constructor and not to something more specific. The same check applies to getPeerEndPointOfObject when it receives repository without the IRemote cast. Tests should check that a single-value property keeps GROUP_NOT_DEFINED and holds exactly that value. They should also check that the add and remove copies keep the original name and group, and that an out-of-range remove returns an equal copy.